The notice buttons in the main window's notification panel only show that something needs attention: purchase suggestions, products with no turnover, products close to expiry, and service-order alerts. Clicking them should take the user to the items being counted. Purchase suggestions and products without turnover should open the dashboard on the matching tab. Expiry and OS alerts should list the matching records so the user can pick one and open it in its own screen. Separately, the Bancos menu should offer bank reconciliation, keeping the access rule the accounts-payable import entry used.

Today the main form counts each kind of notice at start-up and toggles the matching button: `botao.Visible = qtd > 0`, and the panel becomes visible when any count is positive. Clicking a button probably does nothing, because I'm about to give them their first click handlers. A user sees "3 products near expiry" and has no way from there to find out which ones. The fix is to make every button open the list it is counting.

The purchase-suggestion and no-turnover notices already have a home: the Dashboard form, whose `tabProdutos` control holds `tabSugestao` and `tabSemGiro`. I'll route both through a small `abreDashboard(aba)`. It calls the existing `abreTela(() => new Dashboard())` and then takes the open Dashboard from `Application.OpenForms` and asks it to show the tab. That way a dashboard the user already opened gets reused instead of duplicated, assuming `abreTela` reuses open forms as its name suggests. Dashboard needs a public `mostraAba` that selects a tab by name. I'd rather add that than reach into its controls from the main form.

Expiry and OS alerts have no dedicated list screen. Building one for each seems excessive, so I'll use the generic record-selection dialog (`SelecaoRegistro.Selecionar` over `SelecaoRegistro.Consultar`). It shows a query result and returns the chosen DataRow, or null if the user backs out. For expiry I read `DIAS_ALERTA_PRODUTO_PROXIMO_VENCIMENTO` through `pd.buscaParametroDinamico`, with the same description and default "0" used elsewhere. I treat an unparsable value as 0 and select ValidadeProduto rows for the company whose date falls between today and today plus that many days. With 0 the window is just today. The chosen row opens `Aplicacoes.ValidadeProduto` modally with the product code and description. For OS, I take distinct OrdemServicoC rows with status 'F' for the company that have an OrdemServicoS line with positive `DiasAlerta` and `DataAlerta` equal to today. The chosen order opens in `OrdemServico` with `posPrinter`. These filters have to match the counting queries (`buscaAlertaProdutoProximoVencimento`, `buscaAlertaOS`), or the button will promise N items and list a different number. I still need to compare them side by side.

On the menu side, the permission table ties each menu item to a key, table, module and description. The `contaPagarImportaçãoToolStripMenuItem` entry goes away. `conciliaçãoBancáriaToolStripMenuItem` takes over the same ContaPagar/CONTAS_PAGAR/FINANCEIRO tuple, because the reconciliation screen is where debits now become payable entries through the import form. Whoever could import payables can reconcile. The Designer has to gain the new menu item under Bancos with a click handler that opens ConciliacaoBancaria. The old item and its handler have to be removed so nothing refers to a dead field.

Edge cases: a cancelled selection returns null and must simply do nothing. `First()` on OpenForms is fine only because `abreTela` just ran. If it failed to open the form, this would throw, which is acceptable for now. The OS query uses DISTINCT because one order can have several alerting service lines.

A test should use its own main-window fixture so its seeded rows don't disturb the existing count tests. It should seed a product below minimum, an IOGURTE lot expiring in two days with the parameter set to 5, and a finished OS with an alert today. Then it runs the count methods as Load would. It needs to assert four things. Clicking the suggestion button leaves the dashboard on `tabSugestao` with LEITE in the grid. The no-turnover button switches to `tabSemGiro`. The validity button ends in ValidadeProduto showing "code - IOGURTE". The OS button opens that order. Another test should cover reconciliation reading an OFX for the chosen account.